The frame-capture code in the camera class uses the cryptic local names `iD` and `_image` for the clipboard data object and the image taken from it. Readers have to puzzle out what each holds. They should carry descriptive names, and behaviour must stay exactly the same.

The capture path sends a message to the capture window at `this.hHwnd` (0x400 + 30). As the comment says, the frame then lands on the clipboard. The code calls `Clipboard.GetDataObject()` and keeps the result in `iD`. If a `Bitmap` is present, it casts the data to an `Image` named `_image`. It then stretches that image to `this.width` × `this.height` through `GetThumbnailImage`. `iD` says nothing about holding clipboard contents. The leading underscore on `_image` looks like a field naming convention, yet it is a local. Both names slow a reader down. I'll rename them to `clipboardData` and `capturedImage`.

This is only a rename. Every call, cast and condition stays the same, and `VideoPhotograph` keeps its name. Both variables are locals inside this block, so nothing outside the method should refer to them. I'll still check that no other `iD` or `_image` in the method is shadowed or overlooked. No new test is needed. Any existing capture test should pass unchanged.